Several style and resource definitions give colors as bare unsigned integers, such as 16777215U for the ComboBoxItem background and 4278190335U for the round indicator's border. Nobody can tell what color these are without converting them by hand, so reviewing or adjusting the theme is error-prone. Where a value exactly matches a standard named color, it should be written as that named color. What is drawn must not change at all, including transparent backgrounds that still need to catch pointer input.

Right now the ComboBoxItem style sets its background with ImmutableSolidColorBrush(16777215U). That is 0x00FFFFFF, which is white with zero alpha, so it is transparent. The round indicator, shown only while IsOn is true, gets ImmutableSolidColorBrush(4278190335U) as its border brush. That is 0xFF0000FF, opaque blue. Both match Colors.Transparent and Colors.Blue exactly. I should still confirm that Avalonia's Transparent really is 0x00FFFFFF and not 0x00000000, because any difference there would change how the color blends. The same cleanup applies in the sibling files: light gray, dark blue, gray, white and black, plus the transparent backgrounds on the decoration panel and the resize borders.

I am swapping the raw uints for the Colors constants instead of wrapping them in Color.FromUInt32 or adding resource keys. The constants are self-describing, and they still produce a brush with a value identical to before. Values with no exact named match, such as 4279344858u or the section colors, stay numeric. Forcing them onto the nearest name would quietly change the rendering.

Transparent backgrounds matter for hit-testing. One of the other files notes that a handle needs a non-null background so it can receive pointer input. Colors.Transparent keeps the brush non-null, so that behaviour holds. A test should assert that each updated setter's brush Color equals the previous uint value. It should also check that a transparent-background handle still receives pointer hits.